User data sync with the server does not work properly. The device lookup query is malformed, so the server likely ignores the filter. The sync flag is also set before any result arrives, and one success path never reports completion. Sync state should reflect what actually happened.

Right now, before starting IESyncDB, the code sets DataUtil.UserDataSync.Value to true, which probably marks sync as done before any request is made. I want it set to false there, so it only changes once a result comes back. The lookup request also URL-escapes the whole "where=" string, '=' included. The server then probably doesn't see a "where" parameter at all. Only the JSON-encoded whereData should be escaped, with "where=" kept literal and appended after the "?".

In IESyncDB, the branch that reads an existing record and stores objectID into BaseUserData.UserId finishes without calling OnUserDataSyncComplete(true). I'll add that call so this path reports success like a completed sync should. The 200/201 branch still needs a look to confirm it reports completion too. A test should check three things. The query string after the "?" should start with "where=" followed by the escaped JSON. The flag should be false while the request is in flight. An existing-record response should lead to a completion call with true.